The lobby tutorial tests still finish the last step with a single tap of J. A fresh save now starts with the bow instead of the spear, so a tap probably no longer completes that step. The tests should drive the tutorial the way a new player would with the bow.

Today the tutorial test gets two of its ticks, then sends "J" and waits 60 frames. It then expects every tick to be true, TutorialDone to be set, and a PickItem whose PickKey is "Ammo". After a save and relaunch, the second run does "Tab", "hold D 10", "Space", "wait 10", then "J" again, and expects all ticks true, no PickItem and no errors. Now that a fresh save holds the bow, J probably has to be held to charge and release a shot, so a one-frame tap does nothing and the final tick never fires.

I could pin the test to the old weapon with Holding("Qiang"), as the weapon swap test does. But this tutorial is what a fresh save meets, so it should exercise the bow. I'll change both J taps to "hold J 40" and keep the waits and assertions. I still need to check that 40 frames covers the bow's charge time with some margin. The assertions keep pinning that every tick completes and the ammo pick appears the first time, then does not appear after the relaunch.